The helper that returns a track's parameters with the offset zeroed uses a local variable named params3_nooffset. The name hints at a third parameter set and uses snake_case, which misleads readers. It needs a clear, conventional name, and the method's behaviour must not change.

_parametersNoOffset builds a new array the same length as AllTracksParameters[trackIndex]. It sets element 0 to zero, copies elements 1 onward unchanged, and returns the copy. The local params3_nooffset does not fit that. The "3" suggests a specific parameter set or polynomial order, and nothing in the method depends on one. The snake_case also clashes with the camelCase used elsewhere in C#. Someone reading it could wrongly assume the method only handles a fixed-size set.

I'm renaming the local to parametersNoOffset, which mirrors the method name. The variable is local, so nothing outside the method is affected. I'm leaving the loop alone: it starts at index 1 and is bounded by the source length. The caller-visible behaviour, including when a track's parameter array is empty, stays exactly as it is. Any existing test that checks index 0 is zero and the other entries match the source should still pass untouched.